On the comprehensive check bill (JXZHJC), the document rows come out wrong. After 新增, filling in 检查项目 should name the row that 新增 created, but that row already has a default name, so the item never reaches it. Adding a file from disk (添加检查项 → 从磁盘增加) on a new bill leaves the empty row in place and adds a second row for the file. A new bill should end up with exactly one attachment row, named by the check item or by the file, and that row should still be there after a restart.

Today the attachment page's add-file path, and the empty add, only reuse anything when NewDocumentBill() succeeds. Otherwise they run acAdd.Execute(). On a custom document bill, 新增 has already created one row, so adding a file appends a second row. The file's name and FileID go onto that new row, and the original row stays empty. OnAdd already has its own check for a bill with exactly one row and no FileID. It uses that check only to keep a row whose MC matches the bill's name, and it does nothing to reuse the row for the later steps.

The naming problem has a separate cause. acAdd carries field values, and one of them, gspFieldValueItem2, probably gives every new row a default name like 新附件. The bill's own logic (DoAfterUpdateJCXMField) names a row from 检查项目 only when the row has no name, so the default name blocks it. I will remove that field value from acAdd in the trigger's OnInitialize, next to the existing acAddFromDisk.EnableExpr wiring, so that document rows start without a name.

In the detail frame I will pull OnAdd's one-row-without-a-file check into a helper. A second step will make current the row that an add should fill. If that single file-less row also has an empty MC, it becomes the current row. Otherwise the code falls back to NewDocumentBill or acAdd as it does now. Both the add-file path and AddEmpty will use this step, and OnAdd will use the helper too, so its behaviour stays the same.

I want the empty-MC condition on purpose. If a file-less row already carries a name, such as a check item the user typed, I should not overwrite it with a file name, so that case still gets a new row. Bills that are not GEPSZDYWDDJFrame, or whose current bill is empty, do not meet the check and add rows as before.

The tests should run against JXZHJC after a restart. The first does 新增, sets 检查项目 in grgBillInfo, saves, and expects the bill's DJ_FJ rows to be exactly that one name. The second does 新增, adds a file from disk, saves, and expects exactly one row, named by the file, with a FileID.